In the PDF-with-attachments save path of the OST repair wizard (the branch before `iSavingType == 6`), any exception thrown after the stamp PDF is opened is silently swallowed, and the PdfReader, the stamp FileStream and the PdfStamper are left open. That leaves file handles locked on the stamp and output files, which can break later messages in the same export run. A failure partway through a message should still release those resources.

Right now the PdfReader for `strPdfOutput`, the FileStream on the "Stamp_.pdf" path and the PdfStamper are local variables declared inside the try block. The catch is empty. If anything throws between creating the stamper and its normal close, such as an attachment loop failure, an embed error or a file operation, the exception is dropped. Because those objects are scoped to the try, nothing in the catch can reach them, so the stream and reader stay open until finalization. The stamp filename is the same for every message, so a leaked FileStream on it probably makes the next message's FileMode.Create fail as well. That turns one bad message into a run of silent failures.

I'll move the three declarations just before the try, initialize them to null, and assign them in place inside the try. The catch then closes whatever is non-null. I close the stamper first and wrap that call in its own try/catch, because closing a half-written stamper can itself throw, and that must not stop the stream and reader from being released. Then I close `os` and then `reader`. I'm keeping the swallow-everything behaviour, because the surrounding loop depends on moving on to the next item.

A try/finally or using blocks would look tidier. But the happy path already closes these objects itself, and I haven't checked whether closing them twice is harmless for every type. Limiting the cleanup to the catch keeps the normal path unchanged. A test should force an exception after the stamper is created, then confirm the stamp file can be deleted or reopened and that the next message exports successfully.